The employee prefix autocomplete mishandles special characters. A percent sign is silently dropped and a backslash acts as a LIKE escape, so searching for names, codes or card numbers containing them returns wrong matches or none. Typed text should match literally as a prefix.

Today the prefix sent as @Prefix is cleaned by removing "%" and turning "_" into "\_" before it goes into `like concat(@Prefix, '%')`. Dropping "%" changes what the user asked for: "50%" searches for "50". A backslash is left untouched, and the LIKE default escape (MySQL, judging by concat and limit) treats it as an escape character. A trailing backslash would then escape the appended "%", so the pattern stops acting as a prefix match. The fix is to escape all three characters. The backslash must be doubled first, then "%" becomes "\%" and "_" becomes "\_", so the escapes just added are not doubled again.

I keep the implicit backslash escape rather than adding an ESCAPE clause, because the existing "\_" already relies on it. I should still check that the server's sql_mode does not disable backslash escapes. The test client's new JSON post helper probably lets a test call the autocomplete service directly. That test should pin three cases: a prefix containing "%" matches only values that start with a literal "%"; "_" is not a wildcard; a prefix ending in a backslash still matches as a prefix.